The drop method on the stored-procedure class builds "DROP PROCEDURE" SQL, but it is named as if it dropped a table. That misleads anyone reading or maintaining it. I want naming that matches what it does, plus some small readability cleanups, with no change in behavior.

In the procedure class, the drop path sets sqlCommand.CommandText from GetDropTableCommand() and runs it with ExecuteNonQuery inside a try block. The catch rethrows or ignores based on IgnoreException. The method itself returns "DROP PROCEDURE " + Name + ";". So the SQL is correct and only the name is wrong. I rename it to GetDropProcedureCommand and update its single caller in this file. Because it is protected, any subclasses that call or override it probably need a look. While I'm here, the header builder loop calls ProcedureParameterHeader with (DBColumn)Parameters.GetValue(i). I replace that with plain indexing, Parameters[i]. That assumes Parameters is typed as a DBColumn array, which I should confirm.

The trailing-comma condition i != Parameters.Length - 1 stays as it is. A test should pin that GetDropProcedureCommand still yields "DROP PROCEDURE <Name>;". It should also check that the generated header keeps its commas for zero, one and several parameters. In the same pass I apply similar cleanups elsewhere, such as returning proc.Execute directly and assigning BeginTransaction() straight to the command.